The client-script tests render the monitor view page only in its default form, where no customized columns are set and no metric permission is granted. Issue 117 (items 1 and 4) concerns a monitor view that shows its own columns and whose user may view its resources' metrics. The scripts need a saved page in that state so the behaviour can be tested.

Today the fixture step serves a canned answer for "/api/MonitorViews/1/". It fetches the monitorViewTabs and resourceDetails pages and writes them as HTML files for the *.test.js scripts to load. Each page is rendered from the same monitorViewAnswer, whose JSON holds an empty "CustomizedColumns" array. So no saved page has ShowCustomizedColumns set, and none carries a ViewMetricsContinuously (ObjectType 702) permission. The issue 117 behaviour cannot be tested from the existing files.

I plan to render one more page from a variant of that answer. A string replace on the empty "CustomizedColumns" array adds ShowCustomizedColumns 1 and a single Category column (DisplayFieldType 10). The existing Prepend helper then adds a permitted 702 entry to UserPermissions. I save the page as monitorViewColumns.html and restore monitorViewAnswer so later fixtures are unaffected. This is probably cheaper than a hand-built JSON answer, and it keeps the rest of the payload identical. The replace depends on the exact text "\"CustomizedColumns\":[]". If that literal ever changes, the page silently renders without columns, so a JS test should assert that the Category column appears.